A printer whose display status has no entry in the status-message map should show the generic Unknown status message rather than crash the printer view model. The comments on that map and its lookups should state this fallback accurately, so nobody relies on an exception.

The summary on DisplayStatusMessages says a status without an entry throws KeyNotFoundException in the constructor and in Model_PropertyChanged. The comment before the constructor's message assignment says the same. But that assignment already calls GetValueOrDefault with Properties.Resources.StatusMessageUnknown as the default, so the constructor does not throw. The comments are stale. They also suggest a crash is the intended way to catch a missing entry. I still need to check Model_PropertyChanged and make sure it uses the same fallback, so both paths agree with the summary.

I am keeping the lookup as it is, not adding an entry for every enum value. A fallback holds up when new display statuses appear, and it matches how GetIconData already falls back to the Unknown icon data. I am rewriting both comments to say that an unmapped status gets the Unknown message. A test should build the view model with a display status that has no map entry, raise a DisplayStatus property change, and check that Message equals StatusMessageUnknown each time and that nothing is thrown.